Every back-office controller action checks site availability by calling the 404 check with a literal `true` flag. That magic boolean is repeated across many controllers and hides what it means, which is that this is a back-office request. I want the admin-side check to be one clear call, with the same behaviour as today.

Today each admin action, such as UrlSubmitConfigAdd and UrlSubmitConfigPush in this controller, ProvinceList and Right elsewhere, loads the WebInfo via GetModelbyCacheId. It then calls WebInfoManager.Check404(webInfo, true) and returns HttpNotFoundResult when that fails. The `true` is repeated at every call site and says nothing on its own. A caller could easily pass the wrong value, or forget it when writing a new action. The cleaner option is a one-argument Check404 overload in WebInfoManager, documented as the back-office check, that simply forwards to Check404(webInfo, true). I prefer this to an enum or a separately named method because every existing call site shrinks to the same short form and the two-argument version stays available for other callers. Behaviour does not change, since the overload passes exactly the old value.

I need to update every admin call site across the controllers, including the `== false` form in Right. Any remaining calls that pass `false` probably belong to the front end, and I leave them alone. A test should pin down that the one-argument Check404 returns the same result as Check404(webInfo, true) for an available site, an unavailable one, and a null webInfo.